The company register screen (the one the company fields of many screens open, frm:128) shows code, person, the branch flag and the head office, but gives no way to say which accounting firm keeps a company's books. The bookkeeping and SPED files need that accountant data (accountant, CRC, signer qualifications, board-of-trade registration, closing accounts). Users should be able to pick a company's accounting firm right on the company screen, look one up from there, and open or register it in its own screen. The field should be optional, just like the head office.

FrmEmpresa today builds its fields by hand inside cpoBrabevexRoot. There is the text code, the Pessoa lookup, the Filial checkbox, and the EmpresaPai lookup. Each lookup comes from the Consulta helper, which creates a label, a textbox, a search button and a description label at a vertical position with a tab index. The head office sits at 130 with tab index 5. Objeto then ties the controls to a BrabevexUserObject with two provider infos. The first names the entity (PelsaZa.SGE.Entidade, "Empresa"). The second names the form, namespace, selector, form id and caption that the button opens. Nothing on the screen points to an accounting firm, so a user can't record who keeps a company's books.

The need comes from the new accounting-firm register, FrmEmpresaContabil. It holds the accountant person, the CRC, the responsible person, the signer qualifiers, the board-of-trade registration and its date, the closing and equity accounts, and the first-formula modules. Its own summary says the Empresa Contábil field of FrmEmpresa opens it. It ends with Concluir, passing the selector SelEmpresaContabil, form id "0" and the entity PelsaZa.SGE.Entidade.EmpresaContabil. So the company screen needs a reference field that lines up with those names.

I'll follow the pattern EmpresaPai already uses rather than invent anything. I'll declare componEmpresaContabil next to the other user objects, with its two labels, textbox and button beside theirs. One more Consulta call places it below the head office at 175 with tab index 6, so it falls after EmpresaPai in tab order. An Objeto call binds it as not required, with "BrabevexWord" and "v,20" like the head office. Its entity provider is "EmpresaContabil" in PelsaZa.SGE.Entidade. Its form provider is FrmEmpresaContabil / SelEmpresaContabil with "frm:0" and the caption "Empresa Contábil", matching what Concluir registers. I'll also rework the class summary to list the accounting firm. I could have added the accountant fields straight onto the company form, but the data belongs to a shared firm that several companies probably reference, so a lookup is right.

Other pieces have to line up. The Empresa entity probably needs an EmpresaContabil attribute, and the EmpresaContabil entity and its table (the summary names it empresascontabeis) have to exist on the server side. I should check that "v,20" matches the key type of the EmpresaContabil code, which FrmEmpresaContabil declares as a BrabevexWord "v,20". I also need to check that 175 doesn't overlap anything the root panel places below the head office. The "frm:0" id is unclear. It mirrors the "0" passed to Concluir, but permission and menu wiring for that id still needs a look.

A test should check several things. Opening FrmEmpresa shows the Empresa Contábil field after Empresa Matriz in tab order. Leaving it empty still saves. Choosing a firm stores its code and fills in its description. The search button opens the SelEmpresaContabil selector. Reopening a saved company shows the chosen firm again, and loading older companies with no firm doesn't fail.